Importing the Excel grade workbook reads the sheets, but nothing read from them reaches the database: the Try block opens a connection and then writes nothing. Imported data should be saved, only for the sheets actually read, and as one all-or-nothing unit.

Right now the import reaches the DB section, calls DBGlobal.G_DB.Connect(), and enters a Try that holds no statements before the Catch. Whatever the sheet readers loaded into the CL lists is never written back. Each sheet already sets its own flag: blnMoji, blnSeikatsu, blnTokubetsu, blnHanudan and blnTokugaku. So I call the matching update method only when its sheet was read. Writing every table would overwrite data for sheets the user did not import. The moji sheet covers two tables, so it drives both updateD_AYUMI_HYOKA and updateD_AYUMI_HYOTEI.

I wrap the updates in BeginTransaction and Commit, the same pattern the F_SENSEI save follows. A failure partway through then cannot leave some tables updated and others not. The existing Catch has to roll back. I still need to check that it does, and that the connection is released in a Finally. A test should import a workbook holding only some sheets and confirm that only those tables change. It should also force an error in a later update and confirm the earlier ones are rolled back.